When a pension request is processed for an employee, the system cannot tell which pension regime the employee already ended up with on earlier requests. That regime is needed so later requests for the same employee follow it rather than start blank.

The data access class already answers per-employee questions, such as the retirement date of a vinculación and the DANE code for a dependency. Nothing there returns the REGIMENPENSION recorded on an employee's prior prestaciones, so the request process has no way to read it. I plan to add a query on PrestacionInfo_MPE. It filters by CODEMPLEADO, skips rows where REGIMENPENSION is null, orders by CODPRESTACION descending and takes the first value. I treat the highest CODPRESTACION as the most recent request, which is probably right if those codes are assigned in increasing order. When no row has a regime, the result is null, so callers must handle null.

Skipping nulls matters. A newer request that never got a regime should not hide an older one that did. A test should cover three cases: an employee with several requests where the latest has no regime, which should return the earlier value; an employee with none, which should return null; and a case that confirms requests from other employees are excluded. The process class that consumes this also changes, along with model fields such as DIASCOTIZADOS and CODDANE, and those still need a look.